The vital sign service writes its add, update and delete log entries under log-type names that no longer match the renamed PrilalorLogType members. The vital sign logs need to use the current names, so the audit trail stays consistent with other services that were moved to the new naming.

Right now VitalSignService logs the add path as PrilalorLogType.AddVitalSign, the update path as UpdateVitalSign and the removal path as RemoveVitalSign. The log-type names are being reworked across several services: gallery logs become AddGallery/EditGallery/DeleteGallery, prescriptions become AddDrugElectronicPrescribe/DeleteDrugElectronicPrescribe, and insurance contracts become CreateInsuranceContract/UpdateInsuranceContract. So the vital sign calls need to follow. The targets are AddTextVitalSign, EditVitalSign and DeleteVitalSign. I am mapping them one to one and keeping the surrounding payloads exactly as they are: patient, doctor and clinic ids on add and update, and only PatientId on delete.

I probably shouldn't keep the old members as aliases, because the other services are switching outright and aliases would leave two names for the same action. I still need to check the enum itself. I also need to check whether any stored log rows or reports depend on the numeric values or the names, and whether other callers elsewhere still use the old members. A test should assert that each of the three operations records the expected new log type.